In the VB PSI tree, the nodes for local declaration statements, Try statements and End statements can only be used through their tree-node interfaces. Code that works at the element level (ITryStatement, ILocalDeclarationStatement, IEndStatement) cannot treat them as those elements. This blocks analyses and features built on the element view of VB statements. These three nodes should be usable through both views. Their list-editing operations do not need to work yet, but if called they should fail with a clear message naming the operation, not fail silently.

Right now LocalDeclarationStatementStub, TryStatementStub and EndStatementStub derive from VBCompositeElement and implement only ILocalDeclarationStatementNode, ITryStatementNode and IEndStatementNode. Their Accept methods already dispatch to VisitLocalDeclarationStatement, VisitTryStatement and so on, and their ToString values already read "ILocalDeclarationStatement" and "ITryStatement". So they are meant to stand for the element-level statements, but the type system does not allow it. Any cast or `is` check against ITryStatement or ILocalDeclarationStatement fails on these nodes. I want each class to also declare its element interface: ILocalDeclarationStatement, ITryStatement and IEndStatement.

Adding those interfaces probably brings in members the classes do not have yet. The reworked interface set seems to expect editing methods on list-bearing statements. For the local declaration that means adding a declaration list before or after an anchor, and removing one, all in terms of ILocalDeclarationListNode. For Try it means adding catch and finally statements before or after an anchor, and removing them. These come in two flavours: one over ICatchStatement and IFinallyStatement for the element view, and one over ICatchStatementNode and IFinallyStatementNode for the node view. The End statement has no list of this kind, so it should need only the extra interface and no new methods. I still need to check that IEndStatement asks for nothing more.

I don't want to write real insertion and removal logic against child roles now. Doing that properly means handling separators, roles and tree invariants for each list, and that is a separate piece of work. The code already has a pattern for this. MultipleVariableDeclarationStub gets the same treatment for its declaration list, and the Implements clause follows the Handles clause: each editing method throws NotImplementedException, and the message is exactly the method name. I'll do the same here. I'll make the methods virtual so a more specific node type can override them later without touching the stub. Keeping the message equal to the method name makes a failure easy to trace to the call site.

There is one naming hazard. ILocalDeclarationListNode may resolve ambiguously given the usings in this file, so I'll write it fully qualified as JetBrains.MelbeTra.VB.Psi.ILocalDeclarationListNode. The catch and finally types look unambiguous, so I'll use their short names. The Try methods carry a "StatementsNode" suffix in the node flavour, such as AddCatchStatementsNodeAfter and RemoveFinallyStatementsNode. I need those names to match the interface exactly, or the build will tell me. Constructors, element types, Accept overrides and existing child accessors stay as they are.

Other places need to move at the same time. The interface declarations (IStatement, IFinallyStatement and the rest) need to be in place with the matching inheritance. The MultipleVariableDeclarationStub and the new Implements clause node need the same treatment. I also need to check that nothing else in the project relies on these nodes not being ITryStatement or ILocalDeclarationStatement. That would be surprising, but a type-based dispatch could start picking a different branch.

Tests should confirm that a parsed local declaration, Try block and End statement each satisfy both their node and element interfaces. They should also confirm that visitor dispatch still reaches VisitTryStatement and VisitLocalDeclarationStatement, and that ToString is unchanged. For each new editing method, a test should check that it throws NotImplementedException with its own name as the message. That locks in the current behaviour, so a later real implementation will replace it on purpose, not by accident.